The test for opening an image document in the media viewer picks the datasheet through a test helper. It never goes through the level editor's cursor and click, which is how a user actually selects things. The wanted test places the datasheet under the editor cursor and clicks it with the Selection2L button. It then checks that the image opens and the inspector names the object. Next it moves the view with the keyboard and clicks on nothing, which should clear the selection, zero the inspector's transform fields and disable the edit-modes toolbar. This covers requirements J10 and J9 from the user's side.

Right now AnImageDocumentOpensInTheMediaViewer calls Select<DocViewerImage>("Datasheet") and asserts that the DocImage panel shows the datasheet sprite. That only proves the viewer reacts once something is selected. It says nothing about whether the editor's own click path (LE_EditorInput, its EditorCamera and CursorPosition) reaches the selection logic. The separate inspector test ASelectionOfNothingClearsTheFieldsTo0 has the same gap, since it calls Select(null) directly. I want one end-to-end scenario that drives real input. The inspector-clearing check moves into it, so the standalone test in the other file can go.

I find the datasheet with GameObject.Find and move it to a point 5 units along the ray from the editor camera through the cursor. That way the click lands on it however the scene was laid out, which is less brittle than hard-coding screen coordinates. A small Sel2Click helper presses Selection2L for a frame and releases it for another, so the down and up edges each get their own frame. To deselect I hold D for one second of frame time so the view pans off the datasheet, then click again. I assume D moves the editor camera and that one second is enough to leave the object's bounds; that needs a look if the test turns out flaky.

The test should pin down these points. The DocImage content sprite is the same object as image.datasheet. InspectorBrowser.ObjectName reads "Datasheet" after the first click. After the click on nothing, SelectedObject is null and all nine position, rotation and scale fields read "0". The SelectionEditModesToolBar panel is Disabled. The InspectorController is looked up with includeInactive set to true, because the inspector may be hidden once nothing is selected.